When the local productivity file (the one holding tasks and focus history) is damaged or unreadable, the island window can fail instead of degrading gracefully. Reminder polling and the end of a focus session should treat a corrupt or invalid productivity store like any other storage failure. They should log a warning, and for the focus session tell the user the history was not saved. The app should never surface this as an unexpected error.

In IslandWindow there are two places that call into ProductivityWorkspace.Shared. The first is the periodic reminder poll, which calls PollDue. The second is the timer completion path, which calls RecordPomodoro once tLeft reaches zero. Both wrap the call in a filtered catch. The poll catches IOException, UnauthorizedAccessException, InvalidOperationException and JsonException. The pomodoro recording catches only the first three. The new ProductivityWindow catches InvalidDataException when it first touches ProductivityWorkspace.Shared and shows its message. That tells me the workspace probably throws InvalidDataException when the stored file is invalid. Neither island filter lets that type through, so it escapes into the dispatcher. The new Diagnostics handler probably catches it as an unhandled interface error. Because the poll runs on a timer, that would likely produce repeated generic error dialogs.

The narrow fix is to add InvalidDataException to both exception filters. I won't switch to a catch-all: the filters deliberately keep real programming errors visible. For the poll, the existing productivityErrorShown flag already makes the first failure disable further polling, so a corrupt file gives one trace warning rather than a warning every tick. For the timer, focusHistory is cleared before the call, and the user gets the existing "historique n’a pas pu être enregistré" message while the completion notification still fires. A test should feed a malformed productivity file and check that polling stops quietly and that recording a pomodoro reports failure without crashing.